Axis sections whose bounds are calculated from the data, such as one standard deviation around the mean or the quartiles, end up at the wrong places. The statistic looked up is not the one asked for. Each calculated bound should come from the matching statistic, so these sections shade the right range.

SeriesStatistics keeps its values in a table indexed by ValueKind. The enum currently starts YAverage, Y2Average, Mean, MeanX, StandardDeviation and only later lists Median and the quartiles. AllSeriesCalculator's results follow AxisCollection2, which starts YAverage, YMedian. AxisSection.CalculateMinIndex picks an index into these tables, and that index apparently assumes a different order. So a section asking for a standard deviation or a quartile probably reads some other statistic.

I could remap inside CalculateMinIndex. Instead I will reorder both enums to the orders it asks in: median, mean, standard deviation, lower and upper quartile in ValueKind, and standard deviation, lower and upper quartile, median, mean in AxisCollection2, for Y and then the same for X. YAverage and Y2Average become aliases of Mean and MeanX, so existing references still compile. That leaves twelve distinct slots, so I still need to check that nothing sizes the table by counting enum members.

DataChanged should also call EnsureSeriesAttributes before the calculators run. A test with values 10 to 60 in steps of 5 should get 35 ± 5√10 for the deviation section and 20 to 50 for the quartile section.